The YearAlbum view code still reports system errors with an error code taken from the YearAlbum model, and it still imports the AccountingController and ConfigAccessor.Setting namespaces, which the view does not need. The error codes are being moved into a single shared set under ServiceApp.Common.Exception, and the other views and controllers are moving to it as well. This view should do the same. Every failure it wraps in a ServiceAppException should carry the shared SYSTEM_ERROR code, so that callers handling shared codes treat it consistently and the view no longer depends on the old model codes or on unused namespaces.

Today this view has several catch blocks that wrap an unexpected exception in a ServiceAppException. Most of them first write it through LogWriterCS at the ERROR level. All of them pass Errorlevel.ERROR, the exception message and the inner exception, and they take the code from global::YearAlbum.Model.ErrorCode.SYSTEM_ERROR. The file also opens with using directives for AccountingController and ConfigAccessor.Setting.

Other files are moving to ServiceApp.Common.Exception.ErrorCode. Some of them use an alias such as "using ErrorCode = ServiceApp.Common.Exception.ErrorCode" and drop stale usings. If this view kept the model's ErrorCode, it would produce codes from a different enum than its neighbours, and it would stay tied to the old model type. The work is in two parts. Every SYSTEM_ERROR reference moves to the shared enum. The AccountingController and ConfigAccessor.Setting usings are dropped, since I expect nothing here still uses them; the build will confirm that.

I could add an alias as the other files do and write plain ErrorCode. But these call sites already use a fully qualified global:: path, so I keep that form and point it at global::ServiceApp.Common.Exception.ErrorCode. This keeps each edit small, and it rules out any ambiguity with another ErrorCode type that may still be in scope through the remaining usings. I leave the rest of each catch block as it is: the logging, the error level, the message, the inner exception and the finally blocks.

Edge cases: the shared enum must actually define SYSTEM_ERROR, and I need to check that it does. Any code that switches on or compares against YearAlbum.Model.ErrorCode values coming from this view also needs a look, because the numeric values may differ between the two enums. A test should force an exception inside one of these methods. It should then check that the thrown ServiceAppException has level ERROR, the shared SYSTEM_ERROR code, the original message and the original inner exception.